Round-tripping objects through the data layer loses or breaks their Data payload. Binary deserialization reads Data as a string even though it is an object. Reading XML fails when the Data element is not valid base64. Text outside ASCII comes back corrupted. The stored Data should survive both binary and XML serialization unchanged, including non-ASCII text and plain, non-encoded content.

The deserialization constructor reads Data with info.GetString. Data is held as an object, so a non-string payload cannot come back that way. I will read it with GetValue as an object, and do the same for CustomData in the relation class. In ReadXml, the base64 string is read inside the try block. If Convert.FromBase64String throws, the catch calls ReadElementContentAsObject. By then the reader has already consumed the Data element, so that call reads the wrong node and leaves the reader out of step before Properties.ReadXml runs. I will read the element content once, before the try, and in the catch keep that raw string as Data. Re-reading from the reader is exactly the failure, so the fallback has to reuse the string already read.

Encoding with ASCII replaces non-ASCII characters with '?' on both sides. WriteXml and ReadXml must switch to UTF8 together. ASCII text encodes to the same bytes in UTF8, so older files should still decode. A test should round-trip accented text through XML, and read a Data element holding non-base64 text. That test should check that Data equals the text and that the Properties read afterwards are correct. A binary round-trip test should check that Data is preserved.